In the code that disposes the wireless streaming adjustment view models when the view goes inactive, both loops use the throwaway variable name `o`. The loops should use names that say what each element is, so the cleanup code reads clearly and is easier to maintain.

When `IsActive` is false, the method walks `PerMemoryStreamingAttenuationViewModels` and passes each item to `DisposeAdjustmentViewModel`. It then walks `PerMemoryStreamingEnabledViewModels` and disposes each entry's `Key`, and after that disposes `AudioStreamingEnabledViewModel`. Both loop variables are named `o`. In the second loop that hides the fact that the element is a key/value entry and that only its key is disposed. I am renaming the first to `attenuationViewModel` and the second to `enabledEntry`, so `enabledEntry.Key` shows it is a pair. I keep `var` so I don't have to spell out the element types.

This is a pure rename. The loop bodies, the `IsActive` guard and the order of disposal all stay the same, so behavior does not change. Nothing outside the loop scope refers to these locals, so nothing else needs editing here. Existing tests that check the view models get disposed on deactivation should still pass unchanged. A compile check is the main thing to confirm.